Two bugs show up in the finder results. First, the SRS lookup reports the wrong "remote viewing enabled" flag: it follows the ping period, so any box with a non-zero ping period looks like remote viewing is on. Second, a LAN search that runs fine but finds no box with the requested finder ID does not return a clean "not found" result. Callers should get a Failed status with an "Ixdarel not found" error they can read. Right now failure results never carry the error that caused them, so callers cannot tell why an operation failed.

In `IxdarelSRSInformation`, `_isRemoteViewingEnabled` is read from `SBILProperty.DoctorSBIPingPeriod`, the same property that feeds `_pingPeriod`. This looks like a copy-and-paste slip. The fix is to read `DoctorSBIRemoteViewing`. On the LAN side, the FindOnLAN completion handler passes the result of `GetDataFromDiscoverLocalRequest` straight to the `IxdarelLANInformation` constructor and then disposes it. When no discovered box matches the finder ID, that result is probably null, and the handler would fault instead of reporting anything useful.

I'll guard the null case. When it is null, I set the status to Failed and the error to `Error.ErrorID.IxdarelNotFound`, and I leave `_info` unset. This keeps the existing event path instead of adding a separate exception route, so callers keep handling one completion event. For that to work, the handler in the derived event args class has to write `_status` and `_error`, so those fields in `OperationCompletedEventArgs` change from private to protected. `CreateEventArgsOnError` currently drops its error argument. It should store the error so the `Error` property means something. The doc comments that say the error is ignored or never set need updating too. I should check callers of `CreateEventArgsOnError` to see whether any of them relied on `Error` staying null.

For tests, the SRS fixture for the Living room box gains `DoctorSBIRemoteViewing=0`. It already has `DoctorSBIPingPeriod=60` and `DoctorSBIRestored=1`, so the assertion can expect remote viewing false next to pingback true. With the old code, the ping period of 60 would have made remote viewing read as true, so this pins the bug. It also assumes `SBILToBool` maps 0 to false.

For the LAN case, I'll call `FindOnLAN(null)` against fixture boxes that all have finder IDs, so the run succeeds with no match. The test should assert a Failed status, an `IxdarelNotFound` error ID, and null `Information`. One thing to watch: the new handler is added to an event that may already have an earlier subscriber from the same test. Using `TrySetResult` on a fresh completion source keeps that harmless.